The scanning module still depends on the Client_Core GUI and Base namespaces and does not build against its own menu and visibility types. It should compile on its own. While scanning, only the stop-import button should be offered; when scanning ends, only the scan button. Otherwise users can start a second scan mid-run.

This control imports SyraLia.Client_Core.GUI and SyraLia.Client_Core.Base. It toggles btn_Scan and btn_StopImport with AACMenuItemVisibility.Always and AACMenuItemVisibility.RibbonMenu. While scanning, btn_Scan is set to RibbonMenu and btn_StopImport to Always. When scanning finishes, the two swap. The other controls are moving away from Visible and Hidden to a two-state Always/Never pair, and the scanning contracts (IScan with StopScan, the event delegates) now live in the SyraLia.Skenovna2 namespace. So I am dropping the two Client_Core usings here. The button that should be off becomes Never, not RibbonMenu. That also makes sure the idle button really disappears instead of lingering in a menu. I am not keeping RibbonMenu, because the new visibility type probably only needs Always and Never. I still need to confirm that.

In the stop branch, the call goes through `scan`. The scanner object there is probably held in `scanner`, so I am correcting the name to scanner.StopScan(). I still need to check that it is typed as IScan.

A test should start a scan and then stop it, checking that exactly one of the two buttons is visible at each point and that RaiseStateChanged fires.